When a player finishes the last level of a colour (Red, Yellow or White) and takes the next level, the saved level counter goes one past the end. The mission area is sent to a position that does not exist, and the next play of that colour fails. After the final level, the colour should wrap round to its first level. The counter, the mission area position and the level that loads should all match level one.

In the next-level handler, each colour branch pays out from Ucretler using the current level, saves the money, and does LastRedLevel++ (or the Yellow or White equivalent). It then calls Save() and moves that colour's mission area to index Last…Level-1. Nothing bounds the increment, so after the last level the stored value points past the end of the level list. The Move…MissionAreaTo call and the next Play are probably indexing out of range there. MapResources already has NextLevelIndex, which returns 0 after the final index, and PreviousLevelIndex for the reverse. Rather than adding my own modulo in three places, I'll convert the 1-based counter to an index, step it with NextLevelIndex, and add 1 back. That keeps the wrap rule in one place. I'll also update the comment that assumes the counter always moves forward.

The payout still reads Ucretler[Last…Level-1] before the counter changes, so the final level still pays its own amount. The test extending C10 should play Yellow to the end, park, and take the next level. It should then assert that LastYellowLevel is saved as 1 and that YellowMissionArea sits at YellowPositions[0]. Playing Yellow again should show YellowLevel1, and no exception should be logged. Red and White use the same steps in their own branches, though covering them too would be cheap.